The roller rotation code in CustomerManager, and the matching angular-velocity code in Roller, are hard to read. They are full of bare float literals that stand for pi and the degrees-to-radians factor, and Roller also uses vague local names. Anyone tuning roller speed has to reverse-engineer what each number means. I want this math to read as what it is: circumference, degrees per second, conversion to radians. How the rollers turn must not change at all, since their spin is tied to gameplay.

Right now CustomerManager turns roller1 and roller2 in two places: inside the conditional block that also logs a debug message, and in RollerSpeedAndActivation. Each call applies a per-frame Rotate about Vector3.back in local space. The amount is tangentSpeed × 360 divided by (3.14159274f × radius), then multiplied by 0.017453292f. Roller.Update does similar math with 6.28318548f and a local named num, and sets rb.angularVelocity along transform.right. The literals are just pi, two pi and pi/180 written out as floats, and the names do not say so.

I'll swap the literals for Mathf.PI and Mathf.Deg2Rad rather than adding my own constants. Unity already provides these, and they are the same float values, so the results should stay the same. In Roller I'll also rename the locals to circumference and degreesPerSecond, and write the circumference as 2f × Mathf.PI × radius. I'm leaving the formula's structure alone in every call. The goal is readability, not behavior.

One thing needs a separate look. CustomerManager divides by pi × radius, while Roller divides by the full circumference, so the two disagree by a factor of two. I'm not changing that here, because it would alter how the rollers visibly spin. I'll raise it as its own question. The per-frame, unscaled nature of the Rotate calls also stays as is. The meaning of the odd Debug.Log string is unclear, and I'm not touching it. A check should confirm that, for a few radius and tangentSpeed values, the rotation amounts and angular velocity match the old expressions exactly.